Several component test classes each keep their own private copies of the same helpers. They all have something that renders a canvas face into a bitmap, something that builds a mouse event at the middle of a rectangle, and a reflection reader for private fields. Some also dig a named slider's track out of a face's private slider list by reflection. These copies drift apart and clutter every file. The canvas-window tests should use one shared set of these helpers, so the tests read as what they check, not as plumbing.

In the canvas-window test class, Field reflects a non-public instance field. Render builds a GH_Canvas over a 400 by 800 bitmap, sets the pivot to (20, 20), expires the layout and renders only the Objects channel. At turns the centre of a RectangleF into a left-button GH_CanvasMouseEvent. The double-click test on BeamForceView's Scale slider also reflects over _sliders by hand, matches Label to "Scale" and reads Track. The other result test files carry their own Preview, Texts, Run and Solved helpers. Apart from Solved, which takes a wiring action rather than named inputs, they are the same code, copied.

I'm moving all of these into one static TestHost class and pulling it in with a using static directive. The call sites, such as Render(view) and At(canvas, track), then stay exactly as they are, and I don't need to qualify every call. The slider lookup becomes Track(view, "Scale"), which hides the reflection. The System.Reflection import here goes, because nothing in this file reflects any more. Pump stays local, since only this class runs the message loop. The shared Render draws on every channel, not only Objects. That is probably harmless, but I should check that the double-click still hits the Scale track and still gets Handled. If the track rectangle only gets filled in during some later layout step, the lookup could come back empty.

The other test files have to drop their own copies and their now-unused imports, or their private copies will shadow the shared ones. No component behaviour changes, so the existing tests are the check: the Scale double-click must still answer Handled, and the preview and slider tests elsewhere must pass against the shared helpers. The Bitmap that Render allocates is still never disposed. I leave that as it was.